The saves, sights and file editor loaders each close their wait dialog, re-enable the window and report a worker failure in their own copy of the same code. The saves loader's failure logging and dialog call differ from the other two. All three should behave identically when a load finishes or fails.

When readingArchive finishes, the saves handler closes idd, hides headerPictureViewerBg and re-enables window. On ea.Error it clears savesList.ItemsSource, logs "Saves were not loaded!" with the devNote and the error, and calls showDialog with only three arguments. The sights and editor handlers repeat the same close and enable steps, but they log with the false flag and pass the longer argument set to showDialog. Three copies have already drifted apart. The editor code is gaining one helper that closes the dialog, restores the window, reports an error and returns false when nothing should be bound. I am calling that helper here rather than keeping a local variant. It is probably reachable because it lives in the same partial class, but I still need to confirm that.

Moving to the helper changes the saves loader in two ways. It loses the "Saves were not loaded!" prefix in the log, and it takes the shared showDialog flags instead of the defaults. I accept that in exchange for one consistent error path. Clearing savesList.ItemsSource stays with the caller, because only the saves list wants an explicit null. The cleanup must still run before any early return. A test should pin down a failing worker: the dialog closes, the window is enabled again, the error dialog appears and savesList is left unbound. On success the list should bind as it does now.